When an RDF definition file fails to load, the viewer keeps the previous field mapping. It also leaves the broken file selected and in the history, and it logs the attempt as a successful change. The failure should be handled the way the Single Spell page handles it. The mapping is cleared, the file is deselected and dropped from the history, and the log says the load failed. Users then aren't misled about which definition is active.

Today `RdfChanged` calls `RdfReader.LoadRDFDefinition` using the session's `CurrentRdf.FilePath`. On success it clears `RdfFieldMapping` and refills it. Either way it then logs `Log_ChangedRdf` and raises `UiChanged`. So a bad file leaves the old mapping on screen, stays selected and in `RdfFileHistory`, and gets a success log line. I want this to match the Single Spell page. On failure I remove `value` from `RdfFileHistory`, clear the mapping, set `Session.CurrentRdf` to null, and log a failure message. The success log moves inside the success branch. The failure message needs a new `Strings.Log_FailedLoadRdf` resource entry, and it should be checked that it takes the path as its format argument.

Setting `CurrentRdf` to null probably re-enters this handler with a null value. The current code would then throw a null reference error on `CurrentRdf.FilePath` and `value.FilePath`. So I return early when `value` is null, before any load or log. Because of that early return, the re-entry does not raise `UiChanged` again; the outer call raises it once at the end. A test should load an invalid RDF and check four things: the mapping is empty, `CurrentRdf` is null, the file is gone from the history, and exactly one failure log entry is written with no success entry.